The HingeJoint member-accessor blocks check their input against a local constant that is always true and never changes. This dead flag clutters every block and misleads readers. The check should be simplified with no change to how any block behaves.

Each `In()` declares `Boolean BlockIsListening = true`, never reassigns it, and then branches on `obj == BlockIsListening`. Comments already admit the flag is fixed and the inner else is never reached. The comparison against a constant `true` gives the same truth value as `obj` alone, probably because `obj` is a boolean result of the earlier null check. I am unsure how `obj` is declared, so that still needs a look before I lean on it. Testing `obj` directly keeps the same path and drops the confusion. I considered removing the inner if/else entirely. But that restructures the block more than needed, so I keep the branch and only drop the flag and its stale comment.

The same pattern sits in the sibling blocks for `rendererOut`, `lightOut`, `audioOut`, `transformOut` and the rest, so all of them change together. Whatever produces these blocks probably needs the same fix. The "as" cast, the Error path for null or wrong-typed input, and the member-value comments stay as they are. A test should cover three cases. A valid HingeJoint writes the output and fires Exit. A null or wrong-typed input fires Error. A null member value is stored and Exit still fires.